Every theme populate method in this file creates its context with an object array holding the theme's shared singleton, and each one writes an explicit `(object)` cast on that singleton. The element type is already `object`, so the cast adds nothing. It clutters twelve nearly identical, long lines and makes readers wonder whether the cast matters. The aim is to drop the redundant cast everywhere in the file so the construction reads cleanly. What reaches each builder through the context, the avares base URIs and all loading behaviour must stay exactly as they are.

Each populate method, including PopulateFlyoutPresenterTheme, PopulateDataGridTheme, PopulateTimePickerTheme and the calendar ones, builds a `XamlIlContext.Context<ResourceDictionary>` from three things: the service provider, a `new object[] { ... }` holding the matching `ThemeLoader.*SingletonHolder.Singleton`, and an avares URI. It then sets RootObject and IntermediateRoot to the caller's `objroot`. The only thing I want to change is the `(object)` cast in front of the singleton inside that array initializer.

The cast is redundant because the array's element type is `object`. Every initializer element is implicitly converted to `object` anyway. If Singleton is a reference type, that is an identity-preserving reference conversion. If it happens to be a value type, the implicit conversion boxes it exactly as the explicit cast would. C# does not allow user-defined conversions to `object`, so no custom operator can be skipped or picked up differently once the cast is gone. Even if the property were typed `dynamic`, the implicit conversion to `object` gives the same value. The compiled output should be the same in every case, so I see this as a readability change with no behavioural effect.

I considered doing more: pulling the repeated context construction into a shared helper, or typing the array more narrowly. Both would touch how the singleton reaches the builders. That data path is spelled out in the comments at the top of the file, and the builders probably read it back as `object`. A helper would also hide the per-file avares URI, which the calendar comment singles out as meaningful because those files sit in a Calendar subfolder. Keeping the call sites as they are and removing only the cast leaves the structure readers already rely on, including the comments about RootObject, IntermediateRoot and the TextResetButton method that adds directly to `objroot` without PushParent or PopParent.

For edge cases, I need to keep every URI string identical: "avares://SukiUI/Theme/MenuItem.axaml", "avares://SukiUI/Theme/Calendar/Calendar.axaml", and the rest. I also need each method to keep referencing its own holder. When editing many similar lines it is easy to paste the wrong holder or path, so I will check every edited line against its method name, for example CalendarDayButtonSingletonHolder with CalendarDayButton.axaml. The array must still contain exactly one element.

Nothing outside these construction lines should need to change. The ThemeLoader holders and the Context constructor keep their signatures, and no caller is affected. Other parts of the file that I am not editing may build contexts the same way, and those probably still need a look so the style ends up consistent across the whole file.

There is little new behaviour to test, so a test should pin down that nothing moved. Loading each affected theme (MenuItem, FlyoutPresenter, MenuFlyoutPresenter, AutoCompleteBox, ManagedFileChooser, TextResetButton, TreeViewItem, DataGrid, TimePicker, Calendar, CalendarButton, CalendarDayButton) into a fresh ResourceDictionary should still produce the same resource keys as before. Where a builder depends on the singleton it receives through the context, the test can confirm it is the same instance the holder exposes. A clean build without new warnings is the other check that the edit was mechanical.